The company-parameters business object for table PAR_EMP still uses the old attribute vocabulary: the per-entity exceptions namespace, the bare `DatabaseTableATR` namespace import, `ColumnOperation` flags, the `Image` column domain and `TipoOperacion.SELECT/UPDATE/DELETE/INSERT`. Other business objects, such as the employee and service-company ones, are moving to the shared definitions in `Drarara.Base.DefinicionBO.DatabaseTableATR` and the common `Drarara.Exceptions.Business`. This class should follow, so the project builds against one mapping model. Its column mappings and stored-procedure bindings must behave exactly as they do today.

Today this class imports `Drarara.Nomina.Exceptions.Business` and the `DatabaseTableATR` namespace. It declares its columns with `CRUD = ColumnOperation.Insert` and similar, sometimes OR-ing several operations together. The logo column is typed `ColumnDomain.Image`. The stored-procedure methods are tagged with `TipoOperacion.SELECT`, `UPDATE`, `DELETE` and `INSERT`. The sibling business objects are switching to a static import of `Drarara.Base.DefinicionBO.DatabaseTableATR`, where the `CRUD` property is an int filled from a `CRUD` flags enum and operation kinds are named constants such as `Buscar` and `Navegar`. Once the old types are gone, this file stops compiling, so it has to move as well.

For the columns, the job is to translate, not to redesign. Each `ColumnOperation.X` becomes `(int)CRUD.X`. Where flags are combined, I OR the enum values first and cast the result once, as in `(int)(CRUD.Insert | CRUD.Update | CRUD.Delete)`. Casting an OR'd enum gives the same bits as OR-ing the casts, and it stays a constant expression, which an attribute argument requires. The other migrated files use this same form. `CRUD = (int)CRUD.X` reads oddly, because the left side is the attribute property and the right side is the imported enum. Named attribute arguments resolve that way, though, and the employee class already relies on it. `ColumnDomain.Image` becomes `ColumnDomain.ByteArray`, matching the change to the employee photo column. The `Byte[]` property type stays as it is.

The method tags take more thought, because the old `SELECT` covered two different calls. `ArmarPrimero` runs `pObtenerTablaStr`, which is a browse through the table, so it gets `Navegar`. The service-company object maps its `pObtenerTablaStr` method the same way. `ArmarObtenerObjeto` loads a single row by key through `pSeleccionarParametrosEmpresa`, so it gets `Buscar`, like the employee object's lookup. On `ArmarActualizar`, the three stacked attributes become `Actualizar`, `Eliminar` and `Crear` for the update, delete and insert procedures. I could leave every select as one kind, but the new model clearly tells browsing apart from lookup. Keeping them together would probably make the framework pick the wrong procedure.

Some details need care. The class-level `Campo` column with `ValorCtte = "cod_emp"` has to keep Insert. The two-column properties are the subtle ones. On `Pk_Cod_Emp`, `Cod_EmpOri` (Delete, `GetObjectOld`) must stay separate from `Cod_Emp` (Insert, Update, Delete). On `Marca_Tiempo`, `validador` is Update and `validadorori` is Delete with `GetObjectOld`. If those flags or that pairing shift, a delete would read the current value instead of the old snapshot. Many lines still say `DatabaseTableATR.ColumnDomain.…`, and one method uses `DatabaseTableATR.Actualizar` while the others use bare names. I expect both forms to resolve under the new import, but the build needs to confirm that the qualified name still binds. Switching the exceptions namespace also means that every conflict or validation exception thrown or caught in the file must exist under `Drarara.Exceptions.Business`. That still needs a look.

Beyond this file, the remaining business objects and the shared base types are being migrated alongside it. This class cannot compile on its own until the new `DatabaseTableATR` members are in place. I also need to check the `ParametrosEmpresaServices` proxy usings, but the change does not touch them.

A test should read the attributes back by reflection and pin the numeric `CRUD` value of each mapped column to the old flag combination. It should also check that `GetObjectOld` stays on `Cod_EmpOri` and `validadorori`, that `logo` is `ByteArray` and nullable, and that each `DatabaseMethod` carries the expected operation constant. That means `Navegar` for `ArmarPrimero`, `Buscar` for `ArmarObtenerObjeto`, and the three distinct kinds on `ArmarActualizar`. A round trip that inserts, updates and deletes a PAR_EMP row through the business object would confirm that the procedures still get their parameters.